When a client sends a UTF-8 message and a multi-byte character falls across the boundary between two 1024-byte buffer reads, the async server decodes each read on its own, so the character becomes replacement characters. The received text should match what was sent exactly, whatever the byte alignment.

The async server's receive loop reads into `state.Buffer` up to `StateObject.BufferSize` bytes and repeats while `stream.DataAvailable` is true. Each chunk is passed to `Encoding.UTF8.GetString` and appended to `state.sb`. That call is stateless, so when a chunk ends partway through a multi-byte sequence, the trailing bytes and the leading bytes of the next chunk each decode as invalid. I could accumulate all raw bytes and decode once at the end. A single `Decoder` created before the loop is simpler, though: it carries the incomplete sequence from one chunk into the next, and the loop keeps appending to `state.sb` as it does now. I also fix the comment above the loop so it no longer claims split characters break. The cut-short behaviour when pieces arrive with a gap stays as it is.

The test sends `BufferSize - 1` ASCII bytes followed by "溫度". The first 3-byte character then starts at the last byte of the first read and spans into the second. Whether all three of its bytes land in one `Read` call depends on timing. If they do, the test still passes, just without exercising the split. The test asserts that the string handed to `SocketReceived` equals the message exactly. It uses a `BlockingCollection` with a timeout so a missing event fails the test instead of hanging it.